Two weapon bugs need fixing. "Level up all" raises one level too few when the offered goods exactly cover several steps, and only one level when they cover every step up to the maximum. Also, a locked weapon whose condition name is unknown crashes while loading. It should load and simply stay locked, so players are not blocked.

The level-count walk starts costSum at GradeCost. It adds each later level's cost and returns i - Level as soon as costSum >= iCost. So when the goods equal the running sum exactly, it stops at the level it could still afford, and one paid-for level is lost. If the loop runs to MaxLevel without ever reaching the cost, it falls through to return 1, even though every step was covered. I'll change the test to costSum > iCost, so a level counts whenever the cost covers it, and return MaxLevel - Level after the loop. truthCost keeps being set only after a step is known to be covered. A case where even the first step is unaffordable probably still needs a check in the caller.

On loading, ConditionFactory.Create can return null for an unknown name, and Verify is called on it without a check. I'll guard with a null test rather than throw, so the weapon keeps a null LockCondition, and I'll confirm that Unlock refuses in that case. The core's re-verify before Unlock and GetAllWeaponInfo needs the same null guard. The tests should pin down two things. First, goods of exactly 11 + 12 + 13 raise weapon 1 three levels and leave no goods. Second, a level-gated weapon refuses to unlock below the level and unlocks at it.